In the LightmapSettings hideFlags getter block, the local that records whether the input is a usable LightmapSettings is called `truthvalue`. That name says nothing about what it holds. It should be named for what it means, so the null-check logic reads plainly and matches the sibling blocks.

Right now `truthvalue` holds the result of casting `LightmapSettingsIn.Value` with `as LightmapSettings` and comparing it to null. A null input and an input of the wrong type both make it false. In that case the block sets `errorMessage` to "LightmapSettings is NULL", fires the "Error" trigger and returns. Otherwise it copies `hideFlags` into `hideflagsOut` and fires the default trigger. The only problem is the name: "truthvalue" hides the fact that the flag means "is not null". I'm renaming it to `isNotNull`, the name the related LightmapSettings, LightProbes and SkinnedMeshRenderer blocks are getting. That keeps the family consistent.

This is a rename only, so behaviour must not change. I'm keeping the redundant second `if (isNotNull)` and its comment that it is always true. I'm also keeping the early return, the error text and the trigger order. A test should check that a null or wrong-type input fires Error only, and that a valid object outputs its hideFlags and fires Exit.